NiceNumber.Print with Fixed digits gets the prefix or decimal point wrong in some cases. 123456 with the default settings should print "123K", and 1234567 with 6 fixed digits should print "1,234.56K". The helper's output is shown to users, so wrong magnitudes or misplaced points are visible errors.

In the Fixed branch, Print always passes digitCount + 1 to GetMagnitudeIndex. That is right when the visible digits need a decimal point, as in 1,234,567 becoming "1.23M". It is wrong when the visible digits exactly fill the leading group, as in 123,456 with 3 digits, where the magnitude should be (6-3-1)/3+1 = 1. I am adding a check, visibleDigit <= 3 - ((digitCount - visibleDigit) % 3), that spots the no-point case and uses digitCount there instead. I prefer this to adding another special case in GetMagnitudeIndex, because that helper is shared with the Variable branch. PlaceComaFixed also puts the point at number.Length - count. It should be at count, and with 6 digits that put it in the wrong place.

GetPrefix switches to "e^" once magnitude >= array length. I am changing that to >, but I still need to check how the prefix array is indexed so that the boundary magnitude does not read past the end. The tests should pin "123K" and "1,234.56K", and the existing cases "-1.23M" and "1,234K" have to keep passing.